The mission description code in UIGameInitialControl uses a misspelled local variable, `mzombibies`, for the zombie-count phrase. It should be spelled correctly so the code reads cleanly and is easier to search. The mission text players see must stay exactly the same.

The method builds two phrases for the mission description. The first is the zombie count: "one zombie" when `LoadMission.mission_zombies_objetive` is 1, otherwise the number followed by the translated "zombies". The second is the human-death allowance, built the same way. Both are joined into `description_mission_text.text`. The zombie phrase sits in a local called `mzombibies`. That is a typo, and anyone reading or grepping for "zombies" will miss it. I'm renaming it to `mzombies` to match its sibling `mhumans`. This goes with similar renames of unclear locals elsewhere (`aux`, `npost`, `hh`).

The variable is local and used only at its declaration and in the concatenation, so those are the only two places to change. I'm leaving `mission_zombies_objetive` alone because it is a field on `LoadMission` and probably used in other places, so renaming it would be a wider change. Behaviour doesn't change, so a test only needs to check that the description string for counts of 1 and more than 1 comes out the same as before.